Controllers call data-access helpers directly, with each one taking its own mix of connection, account id and login parameters. That couples every controller action to one backend and blocks swapping behaviour by product edition. The bill-type and promotion-giving actions should reach their data through the same edition-based service access that the other controllers are moving to.

Right now `GetPtypeByPtypeID`, the paged promo-giving listing and `ImportWaysOfGivingData` call static methods on `bBillTypeId`. Each call passes `this.getDBConn()` first, plus `this.acctid` and other arguments. The listing hands its row count back through an `out` parameter. Other controllers are already going through `Editions.Web()` with similar signatures: the connection or db name is passed as an argument, though not always last, and no account id is passed. So I'll route these three calls the same way so the edition can choose the implementation. The other way to do it, keeping `bBillTypeId` and wrapping it per controller, would leave the coupling in place.

The edition methods take the connection but no `acctid`, so that context probably has to come from the connection or from the edition itself. I need to check that this still holds. The listing becomes `SavePromoGive`, which takes `ref RowCount`. Because `RowCount` is already set to 0 before the call, `ref` works. Despite the name, the method has to return the same paged DataTable.

Tests should confirm three things: that the ptype lookup returns the same JSON for a known `btypeid`, that the paging and total count match what the old `bBillTypeId` path returned, and that a failed import still takes the `b == false` branch.